On Mono, in the settings form, a value typed into one of the number boxes (the print copies, KOT copies, parcel KOT copies, print size, KOT print size and line spacing fields) is sometimes ignored. The old number is kept after the text is set programmatically. Typed values should always be picked up.

Under Mono, the NumericUpDown controls on frmSettings can keep a stale Value. When code sets a box's Text to the text it already holds, Mono does not treat the next typed change as a user edit. The control never validates the edit, so Value stays at the old number and saving reads the wrong setting. On .NET, typing marks the control with the non-public UserEdit flag on UpDownBase. That flag makes Value re-parse the text, so the fix is to set the flag myself whenever the text changes.

I hook TextChanged on each of the seven boxes in the constructor, after InitializeComponent, and set UserEdit through reflection. I choose this over calling ValidateEditText, or touching Value at every read site. Those reads are probably scattered through the form, so one hook per control is simpler. Programmatic Text changes also get marked, but that is harmless, because re-parsing text that matches the current value changes nothing. Reflection could fail if a runtime lacks UserEdit, but both .NET and Mono expose it. A test should type into a box after setting the same text, then check that Value returns the typed number.